The ranking panel's win/loss ratio text, for both the leaderboard entries and the player's own entry, turns the counts into strings and parses them back just to do arithmetic. The ratio should come straight from the numbers, showing the same two-decimal text.

When lost is 0, both spots in RankingPanel show win alone. Otherwise they show win divided by lost. In each case they call float.Parse(win.ToString()), and in the divided case float.Parse(lost.ToString()), to get floats before formatting with "f2". That round trip through text does nothing useful. It allocates strings on every row. It also depends on ToString and Parse agreeing under the current culture, so it is fragile. win and lost are probably integer counts, so I can format win directly with ToString("f2"). For the ratio, I cast win to float before dividing, so the division is not integer division. That cast is the one thing the parse was quietly doing.

The lost == 0 guard stays as it is. A test should check that win 3, lost 2 gives "1.50". It should also check that win 5, lost 0 still shows "5.00", in both the list rows and the player's own text. Other places probably use the same parse pattern and are worth a look.